The annunciator settings dialog has field names that don't match what the controls do. The caption box and its group and label are called "note". The flash option is called "dualPush". The two range bounds are called "timeFrom" and "timeTo", though they are only a lower and an upper limit. The range caption label is also named for time. The comments already speak of a caption and a range, so anyone reading or testing the form has to translate. Tests find these controls by field name: captionTextBox, flashCheckBox, lowerLimitTextBox and upperLimitTextBox. Saved settings and on-screen behaviour must not change.

The dialog declares its controls as private fields, builds them in InitializeComponent, and uses them in three places. SaveSettings writes each value to the instrument INI. The load routine reads the values back and, when an entry is missing, falls back to designer defaults or to fixed values such as the caption table entry, the label font and an unchecked flash box. FontButton_Click edits the caption font. The names don't fit these roles. noteTextBox holds the caption: the code writes it under the caption key, and the group box text uses that same table entry. When no caption is stored, the box falls back to that entry, and the comments call it the caption. timeFromTextBox and timeToTextBox are a lower and upper bound, and the comment says nothing checks they are numeric or ordered. They sit next to an existing rangeLabel. dualPushCheckBox is the flash option. Those names leave readers guessing.

This is a naming problem only, so I am renaming the fields and leaving everything else alone. The new names are captionGroupBox, captionTextBox, captionLabel, flashCheckBox, lowerLimitTextBox, upperLimitTextBox and rangeCaptionLabel. I am not touching the StringTable keys passed to IniFiles, because changing them would orphan values users already have saved. I am also leaving each control's Name property alone. Those come from the string table too, and the field rename doesn't need them to change. The test helper Gauge.Get looks controls up by a string that the tests are about to switch to the new field names. That means it probably reflects on the field name rather than the control's Name, which is worth confirming before relying on it.

The edits touch several places: the declarations, the construction calls in InitializeComponent, and the property blocks and Controls.Add calls. The group's SuspendLayout, ResumeLayout and PerformLayout calls need updating, as does the form's own Controls.Add for the group box. I am also updating the bodies of SaveSettings, the load routine and FontButton_Click. Where the font fallback assigns the label's font to the caption box, both names change together. I am adjusting two comments so they say "range" instead of "time range" and "time entry". I am leaving modeGroupBox, sizeGroupBox, the radio buttons, colorLinkLabel and rangeLabel alone, because their names already fit.

The edge cases are the places where a stale name could hide. The tests pass field names as strings, so the compiler can't catch a missed rename there. If a string is missed, the lookup probably fails at run time instead of at build time. The upper and lower boxes have to map the right way round. The box at x=11 with TabIndex 8 is written under the first range key, so it becomes the lower limit. The box at x=82 with TabIndex 9 is written under the second key, so it becomes the upper limit. Swapping them would still compile and would silently invert the meaning.

I am not adding validation for the range or changing the size and mode fallbacks while I'm here. Those are separate behaviour questions, and mixing them into a rename makes both harder to review. It is still worth searching the rest of the project for any other reflective lookups or strings that use the old names.

The existing round-trip test should switch to the new names and keep proving the same things. It sets the caption text and a bold 12-point font, a red link colour, limits of 3 and 4, the fourth size, the flash box and the second mode. After OK, a fresh dialog should load all of those back. Editing the caption and pressing Close should leave the saved "GEAR UNSAFE" in place. If that passes, the rename kept the INI keys and wiring intact.